The data-access classes for fertilizer tanks, main lines, source/decoder adapters, Scorpios, AOs and Piccolos all take an optional `groupBy` argument meaning "no grouping". Each class spells that default with a different `IccEntityType` value. Which value a reader must pass, or expect a request to carry, depends on the class. That is confusing and makes it easy to send a grouping value the service does not treat as "no grouping". All of these methods, and the short-form wrappers that call them, should use one shared "no grouping" value consistently.

In this class, `GetFromDomain`, `GetByFieldUnit` and `GetBydomain` all default `groupBy` to `IccEntityType.NoType`. The two short configuration wrappers pass `NoType` explicitly, with a comment saying the grouping param is empty. The other classes do the same thing under other names. Main lines use `NotAsigned`, source/decoder adapters use `NotSet`, Scorpios use `NONE`, AOs use `Unknown` and Piccolos use `NotDefined`. Each of these is meant to say "don't group". I don't yet know whether they share one underlying number in the enum. I need to check the `IccEntityType` definition, and also what value the services treat as "no grouping", before I assume the behaviour is unchanged.

I'm going to settle on a single `IccEntityType.None` and use it everywhere a "no grouping" default or explicit argument appears. I considered keeping each class's local name and only documenting it, but that keeps the trap in place. I also considered picking one of the existing spellings, but `NotAsigned` is misspelled and `Unknown` or `NONE` read as something other than "no grouping". `None` is the conventional C# name for an empty enum state. I'll leave the method names themselves alone, including the oddly cased `GetBydomain`, because renaming them would break callers for no gain here.

The main risk is the wire value. If the old members had different numeric values from each other, or from `None`, the request's grouping field changes for some of these calls. The service might then start grouping, or start rejecting the request. So I need to confirm that `None` carries the value the backend expects for "no grouping" in every one of these services. I also need to decide what happens to the old members. If other code still passes them explicitly, those call sites must move to `None`, or the old names should stay briefly as obsolete aliases with the same value. I'll search the project for every use of the old names, including the files not in this set.

A test should pin down that calling each of these methods without `groupBy` builds a request whose grouping field equals `IccEntityType.None`. The same should hold for the short-form wrappers that pass it explicitly. A second check should assert the numeric value of `None`, so that a later edit to the enum cannot silently change what gets sent.